Nothing in the tower tests covers how armor from status effects combines on a tower. When a tower carries two damage-reduction effects of different strength and length, the stronger one should be the only one counted while it lasts. When it expires, the weaker one should take over, and once both expire the tower should have no armor and no active effects. The existing arena helpers cannot set up a local player or the host's status-effect index, so this cannot be tested today. I want a regression test for this, because armor stacking is easy to break silently.

The TowerArena helper can already spawn towers for a god and start fighting, and the tests drive the engine frame by frame. Status effects need more setup than that. Towers look effects up through StatusEffectClientManager, whose Instance and private m_statusEffects index are normally filled from the decks' cards in a real match. Some code paths probably also check Player.LocalPlayer and whether the owning god is the local player. In a bare test arena none of these exist, so AddStatusEffect has nothing to resolve against and no owner context to run in.

I'll add three static helpers to the arena. LocalPlayer creates an inactive GameObject with a Player and assigns it through the non-public setter of the static LocalPlayer property, using reflection. StatusEffectIndex does the same for StatusEffectClientManager.Instance and then writes a SortedList keyed by EffectName into m_statusEffects, so the host can send effects by name. Effect builds an inactive StatusEffect with a name, a duration and one modifier, set on both AttributeModifiers and TowerAttributeModifiers. That way the test does not depend on which list the tower reads. Keeping the objects inactive stops their Awake or Update logic from running before the fields are set. Going through the real properties and fields is better than adding test-only hooks to the production classes.

The test sets up two damage-reduction effects: Granite at 10 for one second and Stone at 4 for three seconds. It marks Gods[0] as the local player through m_isLocalPlayer and spawns a plain tower whose type is StatusEffectTower. It adds Stone, then Granite, then Stone again. Adding Stone a second time checks that re-applying an effect does not double-count it and does not push its expiry past the later checks. It also checks that the order of adding does not decide which effect wins. At that point the armor should be 10, the maximum and not the sum of 14.

After 60 frames, Granite's one second should have passed but Stone's three seconds should not. The armor should then drop to 4, with Stone still present and Granite gone. After another 100 frames both effects should have expired, leaving armor at 0 and an empty ActiveStatusEffects. These frame counts assume the engine's fixed step puts 60 frames past one second and 160 frames past three seconds. I still need to check that against Engine.RunFrames before relying on the numbers. If Stone's refresh restarts its timer, the last check still needs to fall after the refreshed expiry.

The test reads all values into locals during the run and asserts them at the end, following the style of the earlier tests in the file. It pins down four things: the maximum wins rather than the sum, the strongest effect expires on time, the next one takes over, and everything cleans up to zero. No production code changes.